Editing an existing rule on the Rules tab and then pressing Cancel in the edit dialog still changes the rule. Whatever description or score was typed before cancelling gets written to the rules file on Apply. Cancel should leave the rule exactly as it was, while Save should still store the edited values.

After `dialog.ShowDialog()`, `ConfigForm` decides whether to copy the dialog's values back into the list item by checking `dialog.RuleName.Text <> ""`. That test only tells a new rule from an empty add dialog. When I edit an existing rule, the name field is already filled in, so the check passes whether I pressed Save or Cancel. The typed description and score then go into `listitem.SubItems` and are written out on Apply. The decision has to rest on how the dialog was closed, not on whether a name is present.

I'll switch the condition to the dialog's cancelled state. I still need to check whether `RuleAddEditForm` already exposes that state, and whether both `SaveButton` and `CancelMeButton` set it correctly. If it doesn't, it has to be added. Relying on the `DialogResult` from `ShowDialog` would also work, but only if the buttons set it. A flag on the dialog is explicit.

The test should edit `MY_OFFER` and save it to "Saved" with score 3. It then edits again, changes the values to 9 and other text, and cancels. After each Apply, the file must still hold the saved description and score.